For company "0044", the payment-type logic fails whenever the policy's loaded collection-type enumeration is missing. It should decide "semiannual" from the policy's collection-type id instead. Separately, Generali On policy numbers with leading spaces get the wrong company code, and they should not.

For company "0044" with ramo "1", the payment-type function checks `poliza.enumeraciones1.Codigo == "TCO.S"`. It assumes the navigation property is loaded. When it is null, the access throws, and the caller rethrows that as a payment-type failure. Callers probably set `idTipoCobro` without attaching the entity, so I compare `poliza.idTipoCobro` against the `idEnumeracion` of the enumeration whose code is "TCO.S", looked up in `bd.enumeraciones`. That works whether or not `enumeraciones1` is loaded. I use `First` instead of touching the navigation property, which matches how the branch already resolves "TIPP.CIA". The test helper that builds `polizassg` has to set `idTipoCobro` instead of `enumeraciones1`. A test with cobro "TCO.S" should still yield the "TIPP.CIA" result and an empty IBAN.

In the company lookup, "GENERALI ON" maps to "0025" only if the number starts with "04". A number like " 04124" fails that check and falls into the else branch. Trimming before `ToUpper().StartsWith` fixes it. A test asserting " 04124" gives "0025" pins this down.